When a standard invoice item's definition is edited (name, price, tax, VAT code), every building that already has that item assigned keeps using it as if nothing had changed. Buildings can go on billing with a definition nobody has checked against their own setup. Saving an edited standard item should mark each of its building assignments as inactive, with a reason the user can read, so that every affected building has to be reviewed again. The workspace test should cover this.

Today the module view's save path for an existing standard item calls the generic _gateway.UpdateAsync on common_invoice_items and then reloads the list. Nothing touches common_invoice_items_map, so rows linking the item to buildings stay as they were, is_active and reason_inactive included. The existing workspace test mirrors this: it updates the item twice, inserts the map row afterwards, and only checks that the map row still points to the building.

I want the rule "a changed definition deactivates all its building rows" in one gateway method on RootGateway, not left to each caller. It updates the item row and then runs a single UPDATE on common_invoice_items_map that sets is_active = 0 and reason_inactive = @reason WHERE item_id = @id. The caller supplies the reason text, so the view can pass its localized message through T(...). Both places call the generic update now, and I don't want deactivation to fire on every one of those calls. The archive flag in the test still goes through plain UpdateAsync, and the new rule applies only to definition saves. Insert stays as it is, because a new item has no map rows. An item with no map rows just updates zero of them.

The test has to change order. The map row must exist before the definition update, or there is nothing to deactivate. So I insert the map row first, then call the new method with "Review", then archive. The assertions keep the stored name, price, tax and archived values, and for the single map row they check the object_id, is_active false and reason_inactive "Review". I will also check whether anything else edits item definitions through UpdateAsync and still needs switching.